When the laser sight points at open sky or anything with no collider, the beam collapses to nothing and the dot ends up in the wrong place. It should instead reach a long, fixed distance, with the dot at its far end facing back toward the sight.

Right now Update builds MyRay from MyTransform and calls Physics.Raycast but ignores whether it hit anything. On a miss, MyHit is left with default values. That means a distance of zero, so the second LaserScope point sits at the origin and the beam vanishes. The dot is probably positioned from MyHit.point and oriented from MyHit.normal, so it lands at a zero point with a zero normal, which gives it a degenerate orientation.

I'll check the Raycast result and, on a miss, fill MyHit myself. I'll set distance to a new MaxDistance of 1000, the point to position plus forward times that, and the normal to negative forward so the dot faces back along the beam. Everything after that keeps reading MyHit unchanged. I could instead hide the dot on a miss or pass a max distance to Raycast, but I still want a visible beam that ends somewhere sensible. Any sizing between MinSize and MaxSize that depends on distance will now see 1000, which is worth checking. A test aimed at empty space should pin down a beam length of MaxDistance, the dot position, and the reversed normal.